The stick accumulators in the menu and editor screens use names that explain nothing. This screen has a field called m_ii. Its load loop has locals called ii and aindex. Another screen has its own m_ii, and the editor has m_xx and m_yy. Anyone reading the input code has to work out from scratch that these hold accumulated analogue stick travel, and which counter tracks filled slots. I want these variables named for what they hold, and named the same way across the screens. Behaviour must stay exactly as it is.

In this screen, m_ii holds stick travel. Each update subtracts the left stick's Y times deltaTime times 20 from it. The value resets to zero whenever the stick's Y deflection is under 0.2, and also after either d-pad press. When it goes past +1 or -1 it steps m_index and resets. The code works, but the name m_ii says nothing about this, and the comment beside it has to carry the whole meaning. The load branch has the same problem. It turns the nth non-empty selection back into a bank slot using a local ii that counts the filled slots seen so far and a local aindex that holds the chosen slot. A reader can easily confuse ii with the loop's i, or with the m_ii field.

The fix is a plain rename. The field becomes m_stickTravel. In the load loop, ii becomes filledSeen and aindex becomes bankIndex. I am choosing renaming over folding this logic into a shared helper. The same accumulate, threshold and reset pattern appears in the other screens, and extracting it would be a good cleanup. But it would change structure while I only mean to improve readability, and the screens already differ. The editor has no dead zone and clears both axes in its else branch, and it uses float where the other screens use double. I want to change no behaviour, so the float and double types and the 0.0f initialiser stay as they are.

For consistency I rename the matching fields in the other places. The row selector's m_ii becomes m_stickTravel, and its comment that mentions m_ii is updated. The editor's m_xx and m_yy become m_stickTravelX and m_stickTravelY, which makes the two axes obvious. Every read, write and reset has to follow the rename: the reset in the constructor or initialiser, both d-pad branches, the dead-zone reset, the two threshold checks, and in the load loop the comparison against m_index, the increment and the copyFrom argument. I still need to check that nothing else in the project refers to the old names, though private fields and locals probably limit that.

Because nothing should change at runtime, a test only needs to pin down existing behaviour. Holding the stick near full deflection should step the selection once the accumulator crosses 1. Deflection under 0.2 should never step it. A d-pad press should clear any partial travel. Selecting the nth filled entry should still copy the nth non-empty bank slot when empty slots lie between filled ones. The project also has to compile cleanly, because a missed occurrence would show up as a compile error rather than as a behaviour change.